Callers across the DALROTRA forms refer to the same settings and map modes under different, inconsistent names. The font setting alone is written as FONT, Font and FontStyle, and the map modes appear as RESULT_VIEW, MAP_MAIN, Point and BUILDING. The names need to be made consistent so the project builds against one settings and map-type vocabulary and stays readable.

This form reads its font face name with SettingItem.FONT and then fixes the size at 9 points. It opens the result map with MapType.RESULT_VIEW, and it takes the restore folder from SettingItem.OUTPUT_DIR. Other forms ask for the same font with SettingItem.Font or SettingItem.FontStyle, and they name map modes as Point, Line, BUILDING, PS_DATA or LIFE_BUILD. There are too many spellings for one concept. I'm settling on a single descriptive name per member: SystemFont for the font, ResultFolder for the output directory, ResultView for the result map. The other forms use SelectedProjectID, PointSource, LineSource, Building, Boundary and MapOriginArea. Here I only swap the identifiers. The fixed 9-point size and the path-building query stay as they are.

The enum definitions themselves change elsewhere. I still need to check that every old name is gone, or the build breaks. The real risk is a setting whose value is stored by name. If a string key like OUTPUT_DIR is persisted, renaming it could lose saved values, so I need to check how ReadSettingValue resolves the key. A test should confirm that the font, the result folder and the selected project still read back their saved values after the rename.